The purchase-stock form carries its own copies of code that sibling stock and basic-data forms also repeat. It wires the supplier picker dialog by hand, swaps the action-label images on hover through a switch over label names, has its own close handler, and spells out the same warning message box call with title and icon each time. These copies drift apart and are tedious to keep in step. The form should behave exactly as users see it today, with the same supplier picking, hover images, closing, row deletion and warning texts, but rely on the behaviour the other forms share.

This form validates a purchase line and a whole document, then saves it. Every validation failure calls MessageBox.Show with the text, the title "系统提示", OK and a warning icon. The texts include "商品和仓库不能为空！", "数量、单价和实付金额必须为正确的数字！", "实付金额不能大于总金额！", the empty-product, empty-document-number and empty-supplier messages, the duplicate-number message, and "保存单据失败！". Clicking txtStock opens FrmStockUser at a fixed Point(225, 180) and subscribes frm_SetStockUserEvent. The hover handlers switch on lb.Name to choose a "副本" image for lbladd, lblclose, lbldelete and lbladdold. On mouse leave they reset all four images, and lblclose_Click closes the form. Deleting a line casts dgdetail.CurrentRow.DataBoundItem to DataRowView and deletes it.

FrmStockSelect has the same txtStock_Click block word for word, and its warnings follow the same pattern. A shared helper class in YHVenditionManages.Controls now holds a Warn call, a Current accessor that returns the DataRow behind a grid's current row, and an ImageLabel builder. ImageLabel keeps the normal and hover images in the label's Tag and restores every such label on the top-level control when the mouse leaves. FrmStockUser also gets a static Pick that opens it as a dialog and hands the chosen supplier to a callback. So I route this form through those pieces instead of keeping private copies. The warning branches each become a single FormUi.Warn with the unchanged text. The row delete becomes FormUi.Current(dgdetail).Delete(), followed by SumBind() as before.

I keep the if/else-if chains as they are. FrmStockSelect folds its count and money checks into one conditional expression passed to Warn, but here each branch already shows one message and falls through to the save. Restructuring adds no value and makes it easier to reorder the checks by accident. frm_SetStockUserEvent stays, because it is still the callback that fills txtStock.Text and the supplier id. Whatever now opens the picker probably passes it to FrmStockUser.Pick.

Removing the hover, leave and close handlers and txtStock_Click only works if nothing still subscribes to them. The layout code that creates lbladd, lblclose, lbldelete, lbladdold and txtStock has to change so the labels come from ImageLabel with the right resource pairs and the close action. It also has to hook the supplier picker to txtStock. I still need to check that code, probably the form's layout section, for leftover references, or the form will not compile. With the Resources, YHBasic and Drawing usings gone, anything else in the file that used Point or Resources directly also needs a look. The fixed dialog position disappears with txtStock_Click, so the picker's placement now depends on how FormUi.Show places it.

The main edge case is the delete path. The delete handler already checks dgdetail.CurrentRow != null, so Current should not return null there. Deleting the DataRow rather than the DataRowView should act the same on these freshly added lines, which get removed from the table outright. The mouse-leave reset is now broader: it restores every tagged label on the window, not just the four named ones. That is fine as long as all image labels come from ImageLabel.

A test should confirm several things. Each invalid input still shows the same warning text and does not save. Deleting the selected line removes it and updates the totals through SumBind. Picking a supplier in the dialog fills txtStock. The hover image appears on enter and goes back on leave for each action label, and the close label still closes the form.